Several local names in this shape-handling code make it hard to read and maintain. The freeform-to-path code uses names like x3, y3a, x3b and y3c for the cubic curve's control and end points, and startPoints for an array that holds every node. The merge code has flageShape, the SVG opacity handling has opacity1, the group export has a list called l, and AppendToSvgElement calls its target element svgRoot even when it is a group. I want these renamed to say what they hold. Behaviour and output must stay exactly the same.

I am tidying names across the file, and nothing here is meant to change behaviour. The freeform path builder fills a float array with every node's position. Each position is made relative to the shape's Left and Top and shifted by 10. It then walks typeList and emits M, L, L…Z or C commands. That array is called startPoints, but it is not a set of start points. It holds all nodes, and curves read control points and end points from it. The curve code puts its six coordinates into x3, y3a, x3b, y3b, x3c and y3c, and those names tell the reader nothing about which value is which. The same six-variable pattern appears in the path builder that walks pathNodes, so both places need the same fix.

For the curve values I am choosing cx1, cy1, cx2, cy2, endX and endY. They match the order of the SVG "C" command: first control point, second control point, end point. The format strings keep their placeholder order, so each value lands in the same slot as before. The declarations keep their initialisers on cx1 and cy1 only, mirroring x3 and y3a today. The other four are assigned before use inside the Control branch, so the compiler's definite-assignment rules are met as before. I am keeping the declarations where they are, outside the loops, rather than moving them into the Control branch. That would be tidier, but it changes structure, and I want a pure rename. The array becomes nodePoints, which matches the existing comment that node i+1 is stored in row i.

The merge step assigns the result of ShapeMethod.MergeShapesByXml to flageShape. The name is unclear, and the value is simply the merged shape, so it becomes mergedShape. The null check, the reverse-order deletion of tempShapes and the assignment to result stay as they are. In the SVG import, opacity1 is the XAttribute, while opacity is the parsed double. Calling the attribute opacityAttribute ends the near-collision between the two names. In the group export, the list l collects the supported direct members of a group, so members is the honest name.

AppendToSvgElement takes an XElement named svgRoot. The group export passes svgGroupNode into it, so the parameter is often a "g" element and not the root. I am renaming the parameter to parent and updating its three Add calls in the freeform/autoshape, line and textbox branches. It is private and called positionally, so callers need no edit. I should still check that no named argument svgRoot: is used at any call site. The caller's own local svgRoot keeps its name because it really is the root.

The risks are mechanical. A missed occurrence would not compile, which is the safe way to fail. An argument swapped inside a format call would compile and silently corrupt the path, so I will check each format string against the old order. Index arithmetic such as i - 1, i + 1, i + 2 and the i = i + 2 skip must stay exactly as is, including its existing bounds assumptions.

For tests, I would pin the output before and after. Exporting a freeform that has move, line, close and curve segments should give an identical path string. An SVG element with an opacity attribute should give the same Fill.Transparency. Exporting a group should still produce one "g" element with the same children. Equal output is all the rename should achieve.